When the products form loads a version, the panel for the first tab can be built before the row captions are loaded. It then shows missing or stale row labels, or fails outright. The row captions for the selected version should already be there whenever a tab's panel is built, including the first one built while the tabs are being added.

Right now the loading routine clears ListaProdotti, loads ElencoTab and creates the tabs on TabControlProdotti, sets ItemSize, and only then fills ElencoRighe from ptr.jcategories.rows through myElencoLingue.getWords. Adding the first tab to an empty TabControl can raise SelectedIndexChanged. The handler for that event rebuilds the tab's panel and reads the row captions from ElencoRighe. At that moment the array still holds the previous version's captions, or Nothing on the first load, or it has the wrong length.

The simplest fix is to run the rows block, ReDim and loop together, before the tab loading. The rows come only from ptr.jcategories and the language lookup, so they don't depend on the tabs. I'd rather not suppress the event or detach the handler while the tabs are added, because that would leave the first panel unbuilt. The per-row Try/Catch stays as it is, so a row without a translation is still left as Nothing, and the handler probably needs to cope with that. The later code that shows the first two captions keeps working because ElencoRighe is already filled by then. A test should load a version with at least one row and check that the first tab's panel shows that version's row captions, including after switching from a version with different rows.